AccessListEntry.GetHashCode throws a NullReferenceException whenever Token or Metadata is null, which includes a default-initialised entry. Such entries cannot be used as dictionary keys or put in hash sets. Hashing should succeed for any entry that equality can already compare.

Right now GetHashCode calls Token.GetHashCode() and Metadata.GetHashCode() directly and XORs the results. A struct built with default, or one where either string field is null, therefore throws. The equality operator compares both fields with ==, so it handles null without trouble, which means Equals and GetHashCode disagree about which values are valid. The fix is to treat a null field as hashing to 0 and keep the XOR. Switching to HashCode.Combine would also remove the symmetry where swapped pairs collide, but I'm keeping the change minimal. Whether that API is available for this target still needs a look.

The doc comment currently describes the exception, so it has to be updated to say that null hashes as 0. The note about swapped pairs ("a","b") and ("b","a") colliding stays, because that is still true. A test should check that default(AccessListEntry).GetHashCode() does not throw and returns 0, that an entry with only one null field hashes without error, and that equal entries give equal hashes.